When the API server cannot be reached at all (DNS failure, refused connection, timeout), the REST client's error handling breaks with a confusing secondary exception instead of reporting the network problem. Likewise, missing item ID, user ID or token values in the balance parameters end up as nulls inside the client. Callers should get the real connection error, and absent identifiers should behave as empty.

In the WebException catch block I currently assume ex.Response is always present: I open a StreamReader on ex.Response.GetResponseStream(), deserialize the body into E, and cast the response to HttpWebResponse to store the numeric status in httpError. When there is no reply, such as a connection failure or timeout, Response is null and the first dereference throws a NullReferenceException, which hides the original WebException. The fix is to rethrow with a bare throw when Response is null, so the caller sees the real network error with its stack trace intact. I considered swallowing it and setting a synthetic httpError, but nothing meaningful can be deserialized into messaggioErrore, so surfacing the exception is more honest. I'll also read the status code and set httpError before touching the stream, so the status is recorded even if reading or deserializing the body fails.

In the constructor, ItemID, UserID and Token are copied as-is and can be null. Coalescing them to string.Empty probably keeps later string use from failing. Tests should pin down that an unreachable endpoint propagates the WebException and that an HTTP error response still fills both httpError and the deserialized error.